The test method names in the session tests are long PascalCase run-ons, like RestoresFromStoredTokenAndRefusedRefreshEndsSession, and they are hard to read in test runner output. Rename them to underscore-separated sentences so they read clearly. Do the same in the other test classes so the whole suite follows one naming style.

Each test method in SessionTests currently has a PascalCase name that describes a scenario, such as AuthenticatedHandlerRetriesOnceAfter401 and PolicyHandlerRefusesPlainHttpToPublicHost. In a runner these names are hard to scan. The fix is to rename each one to snake-style, lower-case words after a leading capital, for example Authenticated_handler_retries_once_after_401. Test bodies, attributes and fixtures stay exactly as they are, so the change touches names only. I could set DisplayName on the Fact attributes instead, but that would duplicate every name, and the raw method name still shows up in filters and in stack traces. Renaming the methods is simpler and keeps one source of truth.

Edge cases: numbers such as 401 stay as they are, and acronyms like HTTP become lower-case "http" to match the sentence style. The same rename goes to PipeServerTests, SelfUpdateTests and LinkTests, including the Theory method Parses_links, so the suite stays consistent. Anything that filters tests by the old names, such as CI filters or scripts, probably still needs a look. No behaviour changes, so no new test is needed.